The index test moves the working directory to a throwaway folder in the temp directory. The client's start puts the working directory back to the program's folder, so the index the test builds is not where the client looks for it. The test should build and query the index in the folder the client actually uses.

Today the test creates a folder under the system temp path, named after the search word, and makes it the working directory. The index lives in Index/<type> under whatever the working directory is. It restores the old directory and deletes the temp folder in the finally block. The client's start keeps the program's folder as the working directory and puts it back after a failed assembly look-up. Once the client starts, it probably reads the index from the program's folder, not from the temp folder the test wrote to. That split makes the test unreliable.

Rather than fight the client's start, I point the test at AppDomain.CurrentDomain.BaseDirectory, so the test and the client agree. I still save the old working directory and restore it in finally. I no longer delete a folder, since the program folder is not the test's to remove. Index files from earlier runs may therefore remain there, and whether that affects later runs still needs a look. The test should pin down that a phone item indexed under the search word is found through the index in the program's folder.